The screen code carries dead locals: easing values computed from TransitionPosition and never used, plus graphics device and font references fetched in Draw and never touched. They clutter the code and trigger compiler warnings. The screens should be cleaned up with drawing behaviour unchanged.

In this screen's Draw, I fetch ScreenManager.GraphicsDevice into graphics and ScreenManager.Font into font. After DrawHighscore I compute easing as TransitionPosition squared. None of the three is used afterwards; only spriteBatch matters, for Begin and End around DrawHighscore. The update path ends the same way: after ScreenManager.Game.ResetElapsedTime() it computes an easing value and drops it. These look like leftovers from a transition fade that was never wired up. I could make the fade work instead of deleting the values. But nothing shows what it should look like, and guessing would change visible output. So I remove the dead locals.

Getting those two properties and calling Math.Pow appear to have no side effects, so removing them should not change rendering. The screen with the alphabet entry has the same leftovers and gets the same cleanup. I also tidy naming and casts elsewhere in the same pass, for example spriteBath becomes spriteBatch. A test only needs to confirm the build is free of unused-variable warnings and that the high score still draws the same.